When a share link already exists for the current FFID, the save flow switches to edit mode but probably does not keep that link's token, so the edit may not target the right record. Also, errors in these handlers can leave the database connection open.

Right now the save routine opens a clsSQLDBOperation, runs a scalar query for TOKENID in SHARELINK by FFID, and if the result is not "-1" it sets ViewState["MODE"] to "E". The token itself is discarded. The edit branch that follows probably relies on ViewState["TOKENID"], which is only set when the page was opened in edit mode. If a link for this FFID already exists and the page arrived in add mode, edit mode is chosen without the token it needs. I want to keep the scalar result in a local variable, compare it once, and store it in ViewState["TOKENID"] when a link exists. That avoids a second query and uses the same value that decided the mode.

Both catch blocks call Common.Error_Display without closing objDB. The first method already has a finally block. I still need to check what that finally does before relying on it. The second method has no finally, so a failure there can leave the connection open. Adding a null-guarded closeConnection at the top of each catch is the smallest fix and covers exceptions thrown before objDB is assigned. I also need to confirm that closeConnection tolerates being called on a connection that was never opened or is already closed.

A test should save a record for an FFID that already has a link, starting from add mode, and check that the existing token is updated and no duplicate row is created. A second test should force an exception and check that the connection ends up closed.